A test that seeds a removed Forms job directly in the database, for the job-cleaning task, inserts that job with its link component id set to 0. No link component with that id exists, so the seeded job refers to nothing. Code that loads or cleans the job may fail or skip it for reasons unrelated to what the test checks. The seeded job should point at a real link component so the test exercises job cleaning on realistic data.

The setup deletes the row in TBNDDJOB with id RemovedJobId, inserts an input connection 9941 with INSERT IGNORE, and then inserts the job with INPUTCONNECTIONID 9941 but NDDLINKCOMPONENTID 0. The input connection is handled properly. The link component is not: 0 is probably not a valid row in TBNDDLINKCOMPONENT. So anything that joins through or loads the link component for this job could throw, return nothing, or fail a foreign key. That is not what the test is trying to check, so the job should reference a real component.

I'll follow the same pattern as the connection. I'll add an INSERT IGNORE into TBNDDLINKCOMPONENT with a fixed id, 9942, next to 9941, and kind 0. Its OUTPUTID comes from MIN(ID) in TBNFECONNECTION, done as an INSERT ... SELECT so I don't hardcode an output id that may not exist in the test database. Then the job uses 9942. INSERT IGNORE keeps reruns from failing when the row is already there. One edge case still needs a look: if TBNFECONNECTION is empty, MIN(ID) returns NULL. Whether that insert then stores NULL or the column's implicit default depends on the column definition. The rest of the test, which gets the JobCleaningTaskVO from the task runner and schedules it, stays the same. The test should still pin down that the removed job is cleaned up when the task runs.